The Fs_Fullscan lookup of the current clone source uses a throwaway local named `tmp` for the compound master. That hides what the value is and makes the head-versus-child branching harder to follow. The logic should read clearly, with the behaviour left exactly as it is.

GetCurrentCloneSource casts CompoundMaster to Fs_Fullscan into a local called `tmp`. It then branches. If that object is the experiment head, it returns it, provided it is not disposed. Otherwise it finds this node's index in the master's CompoundChildren and goes up to the master's Parent as a candidate head. That head must be an experiment head, not disposed, and have more children than the index. The name `tmp` says nothing about the role the object plays, so I am renaming it to `master` to match CompoundMaster. This fits the other descriptive renames in the FS classes, such as `cloneSource` and `confirmation`.

This is a pure rename. Every condition, including the repeated Disposed check inside the head branch, stays as it is, so the control flow is unchanged. I am not tidying up the redundant check, so behaviour stays the same. Existing tests for clone-source resolution, head versus non-head, disposed master, and an index past the end, should still pass unchanged.